When a CGI gateway cannot be reached at all (connection refused or similar), the client gives up instead of trying the next configured gateway, and keeps starting from that dead gateway. It should move on to the next gateway, just as it does for 5xx responses.

Right now the loop in CgiClient moves to the next URL only when status is 500 or higher. Anything else pins `_activeUrlIndex` to the current gateway and returns. A transport failure probably comes back from the send step as status 0. That is not 500 or higher, so it counts as a real answer: the caller gets status 0, and every later request starts at the dead gateway again. The simplest fix is to widen the failover condition to `status >= 500 || status == 0`. This keeps the rotation, the pinning and the -1 "所有服务器均不可用" result when every gateway fails in one pass. I'll update the comments so they mention unreachable gateways.

The test should script gateway "a" to throw HttpRequestException and gateway "b" to return 200. Both calls should return 200, and the request hosts should be a, b, b. That proves the first call fails over and the second starts straight at the pinned working gateway.